Several window controllers (hero, friend, explore type, item, draw) each have a private callback named NightTalk2 that only opens the night window with a per-screen index. The name suggests a second night talk, which it is not, so readers misread what Yes does. These callbacks should be renamed to say what they do.

In HeroWndControl, the night button takes MainScreenControll.g_Lock. When GData.g_bNight is set, it asks a yes/no question using string 1023. On Yes, it hands NightTalk2 to MarkSwitching.CreateSwitching with true. NightTalk2 only calls NightWnd.CreateNightWnd(1). FriendWndControll (index 2), ItemWndControl (3), DrawWndControl (4) and ExploreTypeControl (6) follow the same pattern. The name "NightTalk2" does not describe this; it probably implies a sequence or a second talk. I will rename the method to OpenNightWnd in every one of these classes. I will also update each CreateSwitching call, whether it passes the method directly or wraps it in new MarkSwitching.Switch, plus the explanatory comment in HeroWndControl.

Behaviour must stay the same. Each class keeps its own index, and the lock handling is untouched. The methods are private, so no outside callers break. I still need to search for any reflection, string-based or serialized references to NightTalk2 in the project. The Japanese "夜談2" comment stays. A check should confirm that each screen still opens NightWnd with its own index after Yes.